In the report-generation loop that writes the per-element heat rows, the local variable holding the result of `calc.findJedarIndex` is named `layerIndex`. It is declared with a dummy value of 0 and then overwritten straight away. The name suggests a layer position, when the value is really the jedar (wall/element type) index compared against `arr` and `printPJ`. I want this loop to read clearly so that future edits don't misuse the value. Behaviour must stay the same.

At the start of each iteration over `al`, the loop declares `int layerIndex = 0` and then assigns it from `calc.findJedarIndex(node.SeptumGroup, node.SeptumType)` a few lines later. The initial 0 is never read. The value is then compared with `arr[indexConter]` and with `(int)printPJ[j]`. It is also checked against 4 to decide whether the window glass-area ratio applies, and it is passed into `calc.UDesign`. Every one of these uses treats it as a jedar index, not a layer index, so the name misleads anyone reading the window logic or the `UDesign` call. I'll name it `jedarIndex` to match the function that produces it. I'll declare it at the point of assignment, which removes the dead initialisation. I'm keeping it as a local rather than calling `findJedarIndex` again at each use, which would repeat work and risk the uses drifting apart.

This is a rename within one loop body. No other code in the file should refer to the old name inside this scope, but I'll confirm there's no other `layerIndex` nearby that I might be shadowing or confusing it with. No logic changes. The comparisons, the `== 4` window branch and the argument order to `UDesign` all stay as they are. A test, if any, should check that the generated HTML rows, the area totals and the U design values for a sample set of elements, including a window, are identical before and after.